In the observer distance/position update in MELVANOR.Common.Auto, the previous longitude is pulled out into a standalone local variable, while the previous latitude is converted inline. The two halves of the same coordinate read inconsistently. Tidy this so both coordinates are built the same way, with no change in behaviour.

Right now, when observerAuto and its OState are non-null, the method first stores the previous longitude in a local Double called longitude. It gets it with Convert.ToDouble(observerAuto.ObserverLocation?.PreviousLongitude ?? 0m). It then passes that local to the GeoCoordinate constructor for geoPrevious, and in the same call it converts the previous latitude inline. geoCurrent converts both of its values from OState inline. So the longitude variable is the only odd one out, and it serves no purpose beyond that one argument.

I'll inline the longitude conversion into the geoPrevious constructor so it matches the latitude argument and the geoCurrent construction. The expression stays exactly the same, including the null-conditional access and the 0m fallback. So a null ObserverLocation still gives 0 for both previous coordinates, and nothing else needs to change. Before removing the local, I should check that nothing later in the method reads longitude. Existing tests covering the previous-versus-current coordinate calculation should keep passing unchanged. The case with a null ObserverLocation is the one worth confirming.